The methods that load and save the last chosen platform, map and language are spelled "LoadDeafaultInfo" and "SaveDeafaultInfo" across several system classes. Correct the misspelling to "Default" everywhere, so the API reads properly and is easier to find and use.

In this file, LoadDeafaultInfo(bool bRCJ=false) restores the previously selected platform, map and language, and can force Chinese. SaveDeafaultInfo(RSCAppID, string mapID, string MapFileName) persists those choices. The only problem is the "Deafault" typo. The same misspelling appears in the sibling system classes, the GP_AppID variant and ZALDEREN_SYS, and in their call sites: the init routines, a form constructor, and a config-save path. I am renaming the methods everywhere rather than adding correctly spelled wrappers. Wrappers would leave two names for one thing, and these are public static helpers.

The signatures, the optional bRCJ default and the bodies stay the same, so behaviour does not change. Because these are public static methods, I still need to search the whole solution, including any reflection or string-based lookups, for remaining "Deafault" references. The project compiling cleanly is the real test. A quick check should confirm that the saved map and language are still restored on startup.